The game-over state logic compares the current game mode against bare numbers (-1 and 1). A reader can't tell which modes these are, and the code breaks quietly if the mode numbering ever changes. The checks should use the named modes.

In the game-over behaviour, the present code checks `Modes.getMode () == -1` and steps the mode up with `Modes.ModeUp ()` to recover from a bad state. It then treats any mode other than 1 as hell or arcade, showing `Modes.name ()` in place of the level number. Only the comments say what -1 and 1 mean. I want each comparison to name its mode: `Modes.MODE_ITS_FINALLY_OVER` for the -1 case and `Modes.MODE_REGULAR` for classic. Those constants probably live on `Modes` beside `getMode`, and I still need to confirm that their values really are -1 and 1.

This is a readability change and must not change behaviour. The `ModeUp` recovery and the `!=` test stay exactly as they are. I am doing the same cleanup elsewhere, for example replacing the `direction == 1` check in the obstacle code with a named rotation constant. A test should pin that a game over in regular mode still shows the level number, other modes show their mode name, and the -1 state still steps up before the check.